Paged list queries sometimes return a page's rows in a different order from the one requested. The rows should reliably come back in the requested sort order on every page. Otherwise grids shift around unpredictably and users can't trust the listing.

The paging query wraps the table in a subquery that numbers rows with ROW_NUMBER() OVER (ORDER BY _OrderName). The outer query then takes TOP PageSize rows whose RowNumber is greater than PageSize*(PageIndex-1). The outer SELECT has no ORDER BY of its own. SQL Server does not promise that the ordering inside OVER carries through to the result. So TOP is free to pick and return the qualifying rows in whatever order the plan produces. Depending on indexes and parallelism, that can mean rows out of order, or even the wrong rows within the page.

The fix is to append ORDER BY RowNumber to the outer query. That one clause makes TOP pick the lowest row numbers above the offset and return them in that order. I could repeat _OrderName in the outer query instead, but RowNumber already encodes that sort, including any direction given in the order string. So RowNumber is simpler and deterministic.

The same format string is copied across many data-access classes, and each one needs the same clause. A test should load more rows than one page, request page 2, and check both which rows come back and that they are in order.